The host example no longer builds against the in-process database, whose Classes.Add now takes only the class name. The example must be brought in line so it compiles and runs again. Its shutdown message also claims the add-in "let go of the host", which nothing checks. It should only report that both calls returned.

CreateDatabase calls database.Classes.Add with two arguments: a name such as "company" and a display label such as "Company". The database now accepts only the name, so these three calls have to lose the label. Nothing else in the example seems to read the labels; fields, attributes and users are added the same way as before. The test Host is being updated the same way. So I'll just drop the second argument rather than keep a separate overload alive in the database. Before settling that, I still need to check that no other caller passes a label.

The shutdown line is a separate fix. After OnBeginShutdown and OnDisconnection with ext_dm_HostShutdown, the example says the add-in let go of the host. It only knows that the two calls came back. I'll reword it to say exactly that, so the output doesn't claim more than the example verifies. For checking, the example should build and run through to shutdown. Any test that depends on class labels or option texts probably has to be reviewed too.